On the failed-payment records view there are two problems. First, when the year filter changes, the month drop-down still lists the months from before, so users can pick months that have no failed payments in the new year and miss those that do. The month list should follow the chosen year. It should keep the current month if it is still valid and fall back to "不限" if it is not. Second, the detail rows under a record can show up twice, or fail to match when the stored serial number is formatted differently. Each detail row should appear exactly once.

The detail loop goes through `mxxhs` and, for each entry, scans `details`, matching with `item_1.Mxxh.Equals(mxxhs[j].ToString())`. That is a plain string comparison, so a stored value like "01" never matches the number 1. Also, when `mxxhs` holds the same value twice in a row, every matching detail row is added twice to `dataTableJkjlF`. I plan to compare numerically with `int.Parse(item_1.Mxxh)` and skip index `j` when it equals the previous entry. That skip only removes adjacent duplicates, so it relies on `mxxhs` being sorted. I still need to check that wherever it is built. `int.Parse` will also throw on a non-numeric `Mxxh`, which is a risk to keep in mind.

In the year handler, `comboBoxYear`'s index change only updates `_yearSelectedIndex` and refreshes the data. The month list is never rebuilt. Inside the existing `_yearSelectedIndex` guard, I will ask `PayFailDao.Instance.GetPayFailMonth` for the current account and the year, taken from the first four characters of the selected item. Then I refill `comboBoxMonth` with each month plus "月" and append "不限". Before filling, I detach `comboBoxMonth_SelectedIndexChanged`, because `Items.Clear` and setting `Text` would otherwise start a second reload partway through. I reattach it afterwards.

I keep the previous month text if the new list still contains it and otherwise use "不限". I also set `_monthSelectedIndex` to the new index so the month handler does not see a stale change later. A test should change the year and check the month items, check that the month is kept or reset, and check that a detail with duplicated or zero-padded serial numbers produces one child row.